Killing an ordinary enemy awards 600 points when it should award 100. The kill is treated as an overkill and earns 500 extra, although the last shot only takes life to -100. Stage score totals are inflated by 500 as a result. Separately, an explosion emitter set to rate 0 should release an explosion every tick without raising errors.

The enemy death test currently expects 600 points: 100 for the kill and 500 more because life ended below 100. That condition fires on almost every kill, because any finishing shot leaves life below 100. In this case the last shot leaves life at -100, which should not count as overkill. I am going to fix the bonus condition in the enemy's death scoring so that a -100 finish earns only the 100 kill points. The bonus should stay for a genuine overkill, so I need to check where that threshold really belongs.

The stage tests depend on the same scoring. Their lower bound drops from 1500 to 1000, and their exact total drops from 50000 + 1500 to 50000 + 1000. In the enemy test I also set the first DeathEffect's eu_exp_emitter rate to 0, which should emit every tick. Zero is a likely divide-or-modulo hazard in the emitter, so that path still needs a look. The test should pin the score at exactly 100, require both debris and explosions, and assert Host.Errors is empty.